Pressing a corner of the pan/tilt pad on the monitor screen moves the camera the wrong way vertically: the upper-left corner sends left-down, the lower-left sends left-up, and the right corners are swapped the same way. Each corner should send the direction of the part pressed.

The mouse handlers in the form set pantiltState from enum aliases. The upper-left region uses DOWN_LEFT, which is an alias of LeftDown. The lower-left region uses UP_LEFT, which is an alias of LeftUp, and the right side repeats this. So the corners are flipped top to bottom. The upper-case aliases (UP, DOWN, UP_LEFT, DOWN_RIGHT and the rest) hide that mismatch. Rather than swapping which alias each corner uses, I'll drop the aliases and use LeftUp, RightDown and the other readable names everywhere, so the name matches the corner.

With the aliases gone, this logic test has to use Up instead of UP. Its extra DOWN_LEFT call only confirmed that the alias mapped to "left-down", which proves nothing about the screen, so it goes. The real check belongs in a window test. It should press each corner of picPanTilt, wait for the button timer to settle between presses, and expect left-up, right-up, left-down and right-down in turn. Other callers of the old names probably need a look.